In the HUD sprite color fade, the boolean that decides whether a sprite fades to a dimmed color or to white is named `flag`. That name hides what it means and makes the tween logic harder to read. I want it renamed to something descriptive, with behavior unchanged.

Inside the per-sprite lambda in `HUD`, a local `flag` is true when the sprite is named "speedup" and `UserData.Instance.isSpeedup` is off, or named "auto" and `isAuto` is off. When it is true, the target color is white at alpha 0.3; otherwise it is plain white. That color is then tweened with HOTween over 0.3 seconds. The comment above it already explains the && and || precedence, but the variable name gives no hint of that meaning. I'm renaming it to `dimmed`, which reads naturally in the ternary that picks the color.

This is a local rename only. The condition expression, the two colors, the tween parameters and the `OnTweenColorComplete` coroutine call stay the same, so nothing else in the project needs to change. No new test is needed. If one exists, it should still confirm that only a disabled "speedup" or "auto" sprite ends at alpha 0.3 and every other sprite ends at white.